Progress can only reach the server through SyncCurrentActiveProducts, which depends on when the last sync happened. So a user who has just studied on this device has no way to push their progress right now. They need an on-demand sync that uploads the signed-in user's stored progress for their products here and then refreshes the server totals. It should be exposed through ISyncService.

SyncService already has the building blocks. PostAnalyticsLog21AndAnalyticsDetails21ByActivationId uploads one activation's logs and details under a sync id. GetAndStoreAnalytics21ByActivationId fetches the server's totals and stores them. GetCurrentActiveProductsByDeviceKey lists the activations on this device. SyncCurrentActiveProducts strings these together, but it is gated on the time of the last sync, so I can't reuse it for an explicit request. I'll add a separate method that always runs. It reads the user id from storage and creates one Guid so the whole upload is grouped. It walks the device's active products, keeping only those whose UserId matches, which means other users' activations on a shared device are left alone. A product with no stored details and no logs is skipped, so it costs no network calls. If the stored user id is missing or not numeric, TryParse gives 0 and probably nothing matches.

Exceptions go to SendMessage, the same way the other sync paths appear to report them, rather than being thrown at the caller. The interface needs the new member. Tests should check three things: other users' products are ignored, empty products make no calls, and every upload in one run shares a single sync id.